The update controller is hard to read and maintain because of poorly named locals and a few pointless constructs. Version-parsing variables like LVV and LWVV say nothing about what they hold. There are misspellings such as localWrtieVerStrSp, and a retry callback is named CheckversionE. Some arrays are allocated and then immediately overwritten by Split, and there are redundant casts and string concatenations. I want this class tidied so the version-check and download logic reads clearly. Behaviour must stay exactly the same, because this code decides whether local resources are wiped and recopied.

The class reads two version files, one from the package path and one from the writable load path. Each file is split on commas into a main version and an optional upper version. The upper versions currently live in LVV and LWVV, which only make sense if you remember the "LocalVersion int" comment. The split arrays are pre-sized with new string[2] even though Split replaces them, and one of them is misspelled localWrtieVerStrSp. I'll rename the locals to pkgUpperVer and wriUpperVer so they pair with the existing pkgVer and wriVer. I'll correct the spelling and declare the arrays without an initializer. The condition that deletes Atlas and UI and recopies the version file reads the same afterwards: empty writable string, pkgVer > wriVer, or pkg upper > writable upper. The assignments to localVersion and localUpperVersion take the same values as before.

Dropping the initializers needs care. The arrays are only read inside the IsNullOrEmpty branches where they are assigned, so definite-assignment analysis should accept them. The upper-version ints keep their initializer of zero because they are read in the comparison whether or not a file existed. Those zero defaults preserve the current meaning of a missing second field.

The other changes are in the same spirit. mSrt becomes openGameList, and the "" + prefix goes, since GetString already returns a string. In the progress property only one float cast is needed, because float divided by int still promotes. In GameStart, the `.gameObject` hop and the GetComponent(typeof) plus `as` cast become GetComponent<Camera>(). One behavioural nuance: a missing component used to give a null from `as` and then a NullReferenceException; now the generic call also returns null and the exception comes from the backgroundColor assignment. Either way it fails at the same point. The network version array gets a name matching the local ones. kStr in the MD5 loop becomes listID, since it holds the list id checked against the pipe-delimited defaultList. The download-link array of 20 that Split overwrites is removed.

CheckversionE is renamed to RetryCheckVersion, since it only restarts the CheckVersion coroutine after the connection-failure popup. It is private, so the SetCallback call in the same file is probably its only reference, but I'll search the project to be sure nothing finds it by name, such as Lua or reflection.

Related files get the same treatment. PathMgr drops the pointless new string[6] before splitting ServerCfg.txt. The socket manager fixes the sendQuene and leveData misspellings. It also swaps the literal 256 in BeginReceive for StateObject.BufferSize, which I need to confirm matches the buffer's real length. A dead `result = null` at the end of its send loop goes too.

There is no test fixture here that I know of, so verification is by behaviour. With only a package version file, localVersion and localUpperVersion equal the package values. With a newer package main or upper version, the writable resources are cleared and recopied. With an equal or newer writable version, the writable values win. A single-field version file still yields an upper version of zero. The retry popup still restarts the version check, and game start still sets the camera colour.